The dialogs that react to business-module results no longer agree on what "success" is called. Depending on the file, handlers compare the result against Success, Succeed or Successed on BusinessModuleExecuteResult. Now that the enum has one canonical success value, these comparisons do not compile. The desktop client is also moving off the old Microsoft.Windows.Controls toolkit, and stale using directives still pull it in. The refund and trade dialogs should build again, test for success against the one agreed value, and carry no leftover toolkit or unused imports.

This dialog has five executed handlers: TRADE_TRADERFLIST, TRADE_TRADEREFUNDPUBLISH, TRADE_TRADEREFUSEPUBLISH, TRADE_TRADEREFUNDRERUTN and TRADE_GETTRADERF. Each one gates its success path with args.Result.Equals(BusinessModuleExecuteResult.Success). When that holds, it marshals the work to the UI thread through Dispatcher.BeginInvoke with a BusinessModuleExecutedDelegate. Other dialogs spell the same check differently: one uses Succeed, another uses Successed. So the naming has drifted from file to file, and the enum is being settled on a single SUCCESS member. Any handler that still names an old spelling simply stops compiling.

The fix here is mechanical. I will point each of the five comparisons at BusinessModuleExecuteResult.SUCCESS and leave the rest of each handler alone, including the dispatch and whatever runs on the non-success side. I could instead keep the old spellings alive as aliases on the enum so that nothing downstream breaks. I'm not doing that, because it would preserve exactly the inconsistency that let Success, Succeed and Successed coexist. A single name means the compiler flags every call site, and no handler can quietly compare against a value the engine never produces. Equals on the enum still compares values, so the behaviour of each branch does not change, only the name it refers to.

The using block needs cleaning at the same time. Microsoft.Windows.Controls is the old toolkit namespace. Elsewhere, a dialog's DataGrid is being switched to System.Windows.Controls.DataGrid, so that reference is on its way out, and a lingering using here would break the build once the assembly is gone. The imports for service.business.context, service.consts and service.extend look unused in this file. Before dropping them I still need to confirm that no extension method or constant from those namespaces is used further down, since an extension method would not show up as an obvious type reference. The companion XAML probably deserves a look too, in case it maps a toolkit control.

The other dialogs and the TRADESEARCH module control need the same rename, and their stray imports are being trimmed alongside. I also still need to search the whole project for any remaining reference to Success, Succeed or Successed on BusinessModuleExecuteResult, including files I haven't touched yet and any place that sets the result rather than reads it.

For verification, the first thing to pin down is that the solution compiles without the toolkit reference. Beyond that, I want a check that raises each of the five handlers with a SUCCESS result and sees the success delegate dispatched. Raising them with a non-success result must not dispatch the success delegate. That catches a handler left comparing against a value the engine no longer emits.